Record definitions can mark a field only as "optional", and that one word hides two different intents. Some fields may legitimately be blank. For others, the author only wants to silence the missing-value error. Authors should be able to say which they mean, and either should stop the error for an empty field.

Today `AddField` takes `size` and `optional` and passes both straight into the `Field` constructor. `Field.Validate` uses that flag only to decide whether an empty value adds a `FieldValueMissingException`. A caller like `Trailer`, whose count of 0 is written blank, and a caller that just wants the error gone both end up writing the same `true`. I want the call site to show which intent applies, and I'd rather name the width `fieldWidth` too. I'll keep `Field` as it is, because it has no behaviour that would differ between the two cases. Passing `blankable || suppressError` as its flag gives both the same effect without a second flag inside `Field`.

Positional callers such as `Trailer`'s `AddField(() => RecordCount, 9, true)` still bind the width and the blankable flag correctly. Any caller using the named arguments `size:` or `optional:` would stop compiling, so I still need to search for those. A test should pin down three cases for an empty field:
- blankable alone raises no missing-value error;
- suppressError alone raises none;
- neither flag still raises `FieldValueMissingException`.